The transfer hook and the interview-effects hook each carry their own copy of the same call-site logic: reading the E8 call, working out its target, checking a stub's signature and rewriting the displacement. Any fix to one copy can quietly miss the other. I want a single shared implementation that both hooks use, with no change in behaviour. The tests should check, through the real UI, that foreign code at the call site is left untouched, that a second transfer request reuses the existing stub, and that an interview answer is not written twice.

Right now TransferInjector has private instance methods. CallTarget reads five bytes at callSite and returns the call target only when the first byte is 0xE8. StubAt compares the signature bytes at a candidate address. FindInstalledStub returns null when the call still goes to A3Addresses.DayEndFunction. EnsureInstalled works out the displacement inline and writes it at callSite + 1. InterviewEffects has near-copies of CallTarget, StubAt, FindInstalledStub and Redirect, bound to A3Addresses.InterviewCallSite and InterviewFunction. The only real differences are the call site, the game function, the signature and the code offset. That makes it a parametrisation problem, not a design one.

I'll turn the helpers on TransferInjector into internal static methods that take everything they need as arguments: the memory or code interface, the call site, the expected function, the signature, and the code offset. I could have built a separate hook class or an abstract base, but the two injectors differ a lot in the stubs they build and in their public surface. A few static functions is the smallest step that removes the duplication. InterviewEffects then reduces to one-line wrappers. I put the helpers on TransferInjector only because it already owns them. I'll note in a comment that InterviewEffects relies on them, so nobody makes them private again.

The edge cases stay exactly as they are now. A call site that can't be read, or whose first byte isn't 0xE8, gives null, and nothing gets allocated or written. A target equal to the game's own function means the hook isn't installed yet. Any other target is accepted only if the signature matches at target minus the code offset. Since codeOffset is passed as an int, I cast it to uint before subtracting. The order "write the complete stub, then redirect the call" has to stay in EnsureInstalled and in SetEnabled, so the game never jumps into a half-written stub. I'll also document on Outcome that the values 1 to 3 must match what the game's transfer routine returns. The code alone doesn't establish that.

The existing controller tests drive TransferInjector and InterviewEffects against a sparse fake memory. I'll move that coverage to the end-to-end player and menu tests instead, which run against real process memory through the UI. In those tests, NOPs at DayEndCallSite must produce a "Wechsel nicht möglich" status and leave the five bytes untouched. A second request with a different fee must leave the call bytes equal to the first redirect and update the fee field in the same stub. Other fake-memory checks, including the interview ones, probably need a look to see which scenarios still need covering elsewhere.

For interviews, the test should clear the text after an answer has been shown, wait a little, and then assert that the text stays empty. The same answer must not be written again, so the game can use that text buffer in the meantime. Turning the menu entry off should still restore the original call bytes at InterviewCallSite.